When an applicator row gives a variant's EAN instead of an article number, the applicator job fails with a NullReferenceException and creates no pallet. It should resolve the EAN to its variant and build the pallet for that variant's article, so EAN-labelled rows are processed like the others.

In the applicator job, when looking up `appI.Artikelnummer` as an article returns null, the fallback reads `artikel.Varianten`, and `artikel` is null in that branch. So any EAN row throws a NullReferenceException. Even if that line worked, the next call would fetch the article again with the same EAN as the article number, and it would come back null again. The variant has to be found on its own, without going through the article. I look up `ELBELORArtikelVarianten` directly by `Mandant` and `EANNummer` using `QueryWithUserFieldsFirstOrDefault` inside the current transaction. I read with readuncommitted, probably to match the other reads in this job. Then I load the article through `auspraegung.Artikelnummer`.

If there is no variant for that EAN, the existing `ErrorInitArtikelOrEANNummerFailed` exception still fires. The later null check on the article covers a variant whose article is missing. If two variants share one EAN, only the first match is used. The test should set an EAN on a K-100 variant, feed that EAN to the applicator, and assert that a pallet for order 5001 holds 24 of K-100.